When Play is called on a container whose previous run is still going, the interrupted run is not finished properly. Its AllTweensFinished handler receives the new run's arguments instead of its own. If any tween has resetOnPlay set, the interrupted run is never stopped and no finish event fires for it at all. Callers rely on getting exactly one finish notification per run, with that run's arguments.

Today Play stores finishAgrs in _finishEventArgs before it checks whether a previous run should be stopped. So when StopTweens raises AllTweensFinished, the old run's listeners see the new args. The check itself is `_tweenTimer >= 0`, but the loop over tweens sets `_tweenTimer = -1` for any resetOnPlay entry. That means the check fails whenever such a tween exists, and the interrupted run silently loses its finish event. The comment in that branch treats this as intended, but it is the bug. I'll check `_playing` instead, since it reflects whether a run is in progress no matter what the resetOnPlay handling did to the timer. I'll also move the assignment of `_finishEventArgs` so it happens after StopTweens. The resetOnPlay comment needs trimming to match. When nothing is playing, `_playing` should be false and no spurious finish fires. StopTweens probably unlocks the UI when lockUI is set, and the lock below then reapplies it for the new run.

I'm also moving autoTweener.Play ahead of the immediate Update call. If every tween has zero delay and duration, that first Update may finish the run on the spot, and the autoTweener would then be started after the finish. Tests should cover three cases: interrupting a running play with resetOnPlay tweens, which must give exactly one finish event carrying the old args; a fresh Play, which must give no extra event; and an instant-completing run.